Importing content into a site where an item of the same name already sits in the target folder should not collide. Re-importing a folder called "Imported" under the same parent should create "Imported (2)", and importing the report "Source" twice into one folder should leave "Source" and "Source (2)". Users who repeat or merge imports need both copies kept apart by name rather than clashing. The import test also needs to cover this, since today it imports each folder and report only once.

The import test currently calls ImportFolder once with id 2 and name "Imported", finds the folder by name alone, imports the report once with parentId 2, and checks that exactly one "Source" exists in that folder. That proves a single import works but says nothing about name clashes. It also cannot tell whether the report's parentId is resolved through the imported source id or just lands somewhere by luck. The import services probably need to make names unique within the parent, in the "Name (n)" style.

I will import two folders with the same name and the same parentId 2 but different source ids, 701 first and then 2. The second should become "Imported (2)" under ParentFolderId 2. I look it up by both name and parent, so a stray match elsewhere cannot satisfy the test. Then I import the same report twice with parentId 2. Since source folder id 2 was imported as "Imported (2)", both reports should land there, named "Source" and "Source (2)". I check this with an ordered query of ReportName in that folder and compare it with exactly those two values. This checks the renaming and also that parentId resolves through the id mapping to the right copy. A plain count would miss a third copy or a wrong suffix.

Edge cases to keep in mind: the suffix should count from 2 and not touch the first item. The parent resolution for folders still needs a look: folder 2's own parentId 2 must resolve to the existing target folder 2, not to itself. The bookmark import that follows relies on the same handle and source report, so it should keep passing unchanged. Whether other import kinds, such as data sources, get the same renaming still needs checking in the service code.